The alarm, queue and browse tests start the sclib-csharp library every time they fetch the household and never stop it. The library is one per process, so instances pile up, other test classes may touch it at the same time, and each test has to undo its own changes and invent unique playlist names so it doesn't clash with earlier runs. Each test should start the library on the household file, use it alone, and shut it down afterwards.

Right now the static Household() helper calls sclib.SCLibInit with fresh SCLibParameters on every call and hands back library.getHousehold(), with no matching SCLibTerm. Because the library is one per process, that repeated init probably reuses or stacks onto whatever state is already live. The tests cope with this in fragile ways. The save-queue test names its playlist "Kitchen " plus a Guid so it won't collide with playlists left behind by earlier tests. Its finally block also fires createPrevTrackOp to step the transport back. The class summary promises that every test leaves rooms, alarms and queues as it found them, which only holds if every test remembers to clean up.

I want the library's lifetime to match the test's. Since xUnit creates a new class instance for each test, I'll store the library in a readonly field set by SCLibInit and call SCLibTerm from Dispose, so each test starts from the household file and ends with the library stopped. Household() becomes an instance method that reads that field. This only works if no other test class uses the library at the same moment, so I'll put the class in a named collection, "sclib-csharp". Any other classes that use the library probably need the same collection name, and that still needs checking. Once every test gets a clean household, the Guid suffix and the prev-track undo serve no purpose. A fixed name like "Kitchen Mix" also checks that a fresh household accepts it as a new playlist. The class summary needs to describe the new lifetime too.